Loading calibration coefficients from a file is unreliable. If no compute has run yet, nothing loads at all. Otherwise, a short file leaves stale coefficients from an earlier calibration mixed in. Loading a file should always yield a complete order-4 coefficient set that reflects only the file's contents.

Right now the load handler fills the existing CalibCoefs array in place. Each numeric line goes into the next slot while the index is below CalibCoefs.Length. So the number of values read depends on whatever length the array last had. The matching handler in the Manual step says outright that before the first compute the array is empty and nothing loads, and this handler probably behaves the same way. When the array does have a size, any slot the file does not reach keeps its old value. That silently mixes two calibrations.

I'll assign a fresh five-element array, one slot per coefficient of an order-4 fit, just before the read loop. Missing values then default to 0, and the length no longer depends on prior state. I could resize to the number of lines in the file, but that would accept an arbitrary polynomial order, which the fit is probably not built for. The Manual step's handler gets the same fix, and both comments need updating to match. A test should load a file with fewer than five numbers, one with more than five, and one with non-numeric lines, both before and after a compute, and check the resulting five values.